Trips that are booked and waiting for crew are now all stored under the single Booked status, but the crew-queue sweep here still looks for Queued trips. As a result, the company sweep, the save step and the recheck skip every trip they should handle, and booked trips are never crewed automatically. These three places need to match trips in the current booked status so automatic crewing works again and agrees with the rest of the crew and trip services.

Three places in this part of CrewFlightService filter on TripStatus.Queued. The first lists the distinct company ids that have a qualifying trip, ignoring the "Company" query filter and requiring a booked captain, a booked aircraft and a company. The second reloads the looked-at trip in a fresh context and returns early if it has left that status or is no longer on the same aircraft and crew. The third reloads a trip with its legs for a recheck and needs both a captain and an aircraft. The surrounding services are moving trip statuses onto Booked, with Queued comparisons elsewhere becoming Booked, so these three filters probably now match nothing. The fix is to compare against TripStatus.Booked in each place. A mapping or a leftover Queued alias would keep two names for one state while the rest of the code is settling on Booked.

Booked covers more trips than Queued did, so the other guards matter more now. These are the non-null captain, aircraft and company checks, the same-aircraft-and-crew check before saving, and the marker-sentence check in the recheck. I will keep them as they are. The comments that talk about "the queue" may need a wording look. A test should check that a Booked trip with captain, aircraft and company lists its company once, that a trip missing any of the three is left out, and that the save step and recheck do nothing once the status or booking has changed.